Text values such as serial numbers, processor ids and defect names are spliced into SQL statements in several places in this library, and each file escapes them with its own small helper under a different name. It is hard to tell whether they all behave the same, so one file may treat a quote, backslash or missing value differently from another. I want one shared rule for escaping text going into a quoted SQL literal, used by every file: single quotes doubled, and a null value read as empty text.

Right now this file carries a private helper, EscapeSqlLiteral, that doubles single quotes and turns null into an empty string. It wraps the scanned serial number in every statement the save path builds: the CustomerSN lookup for products 912 and 915, the COUNT(*) that sets Rework, both forms of the test-table insert, the sp_action_check call, the FA3_INPUT select, insert and update, the Product_status lookup and the second sp_action_check for station 02. It also wraps the defect name in the fisdb..Defect lookup and insert. The other files do the same job with AddSlashes, QuoteSqlValue and QuoteSqlText.

The trouble is not any single helper but that there are four of them. A reader can't tell from a call site which escaping rule applies, and nothing stops them from drifting apart. AddSlashes in particular sounds like backslash escaping, which is not what SQL Server expects inside a quoted literal. I still need to read its body to know what it actually does today. Either way, a serial number with an apostrophe should reach every table in the same form no matter which file wrote it.

I'll define one shared helper, EscapeSqlText, where all these classes can reach it, and make every call site use it. Its rule is the one this file's EscapeSqlLiteral already follows: double single quotes, and treat null as empty. Then I'll delete the local copy here. I could keep EscapeSqlLiteral and point the other files at it, but it is private to this class, and making it the shared one would still leave three other names to retire. A neutral shared name is cleaner. Moving to parameterised commands would be better still, but mDB only takes a command string through ExecuteQueryCommand and ExecuteNoneQueryCommand, so that would mean reworking the data layer and is a separate job.

The null case matters. aSNO flows into nearly a dozen statements here, and the old helper quietly turned null into an empty string. If the shared helper threw on null instead, a failure would move from a lookup that returns nothing to a NullReferenceException inside the transaction. So the shared version has to keep the null-to-empty behaviour. I also need to check whether any of the replaced helpers trimmed, upper-cased or otherwise reshaped their input. If one did, switching to plain quote doubling could change which rows the SNO or CPUID lookups match. And if AddSlashes emitted backslashes, values already stored through it may differ from what the new path writes.

Beyond this file, every caller of AddSlashes, QuoteSqlValue and QuoteSqlText has to move over, including the waterproof-test insert that escapes aPressure and aSourceData. After that the old helpers should go, so nobody reaches for them again. I'll search the whole project for each old name, because a leftover call would still compile for as long as the old helper exists.

A test should feed the helper a value with one apostrophe, one with several in a row, an empty string, null and a value containing a backslash. It should assert that apostrophes come out doubled, that null and empty both give an empty string, and that a backslash passes through unchanged. At the statement level, one check should confirm that a serial number containing a quote produces a test-table insert whose value reads back as the original serial.